The state PDF return generators all live under the namespace NorsaVo.ZentaNex.AlteVo, and their class names (ValreLia…, VALLEZO…, WELVEDOR…, DalroNia…) don't say which return type each one builds. That makes the code hard to navigate and easy to mix up. The namespace and class names should state what each generator produces, such as the MTCC corporate, 1041, partnership or S corporation return, and callers should keep working after the rename.

Right now ValreLiaPDFReturnSummary is a partial class spread across many files in NorsaVo.ZentaNex.AlteVo. Its parameterised constructor sets the prefix "STMTCCorp-", and its parts hold the MTCC Corp form, the MT worksheets and the schedule logic. Its GenerateStatePDFs loop creates a ValreLiaFiledFormsList to fetch the state filed forms. None of the names match the output, while the STMTCCorp and STMT1041 prefixes already do. I'm renaming the namespace to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and the class to OLTSTMTCCorpPDFReturnSummary, with OLTSTMTCCorpFiledFormsList to match. The other generators follow the same scheme: the 1041, partnership and S corporation classes and their filed-forms lists.

Because the class is partial, every file declaring it has to change its namespace and class name together. If even one file is missed, the class splits into two types and the members it needs no longer resolve. Both constructors are renamed and their bodies stay as they are, so behaviour does not change. Any call sites outside these files that construct the classes or import the old namespace still need a look. So do designer or resource references tied to the old type name. One part also drops an unused Infragistics.Win.UltraWinGrid using. A build of the whole project should pin this down: no leftover AlteVo or old class names, and "FLOW" and single-form generation still produce the same file names.